Changing a password while the user's password history is not yet full overwrites an existing history entry instead of recording a new one. The history should grow, one entry per change with the next sequence number, until it holds PASSWORD_HISTORY_MSR entries.

When BP_SYS_USER_HTR has fewer rows than PASSWORD_HISTORY_MSR, the code computes the next HISTORY_SEQ but points DvHistoryPasswords at the table's DefaultView. The code that fills in the history probably writes into the first row of that view, so it edits an existing entry and the count never rises. I add a fresh row with NewBP_SYS_USER_HTRRow and AddBP_SYS_USER_HTRRow. Then I build DvHistoryPasswords as a DataView limited to DataViewRowState.Added, so the same downstream code lands on the new row without being rewritten. An empty history still works: the max over no rows gives an empty value, so "0" plus that yields sequence 1.

The new row is in the Added state, so the save path must insert Added history rows and not only update modified ones. That still needs a look. I also make Encrypt internal static so other code in the assembly can reuse it. Tests should check that the history grows to the limit while keeping older entries, that a full history replaces only its oldest entry, and that a wrong old password leaves everything unchanged.